In the flight HUD view, the array in CreateProjectionLine is named `direction`, but it holds the line's two placeholder points, which Place later overwrites. The name misleads readers. It should describe what the array actually holds, with no change in behaviour.

CreateProjectionLine builds a two-element Vector3 array, zero and up, and passes it as the initial points to whichever HudLine constructor the heldStyle.InPhysicsHud branch selects. The comment already says these are placeholders that Place overwrites. The name `direction`, though, suggests a vector with meaning, and in this partial class `direction` already means real directional values elsewhere: the velocity arrow's direction and the angle in the heading loop. So a reader may think the zero-to-up segment is significant. Renaming it to placeholderPoints makes the name match the comment.

This is a pure rename of a local. Both uses, in the physics-HUD branch and the flight-path branch, have to change together. The values, thicknesses, draw order and the SetOutline call stay the same. Since the variable is local, nothing outside the method depends on its name. No new test is needed. Existing tests of the projection line's placement should pass unchanged, because the rename leaves behaviour exactly as it is.